On the account billing-info screen, the primary and secondary phone fields should show only the local part of each stored number, without the international dial code. The stored number carries its dial code. Today the prefix is removed by a general helper that does not take the phone's country into account, so a number can show with the wrong prefix removed, or with the code still in place. The field should remove exactly the dial code of that phone's own country. A secondary phone with no country should use the primary phone's country. Saving and editing these fields must not alter the number.

Right now `PopulateBillingInfoFields` fills `PhoneNumberManager.PhonePrimary.Value` and `PhoneSecondary.Value` by calling `GetPhoneWithoutCode()` on the raw `TelephoneNumber`. The country pickers are set separately through `FindCountryByIsoCodeThreeLetter`. The stripping and the country choice are decided apart from each other. The helper works on the string alone, so it probably guesses where the prefix ends. That breaks whenever a dial code's length or shape differs from what it expects. I think that is the cause of the wrong local numbers.

The country for each phone is already resolved right next to this code, and the country model has a `DialCode`. So I'll add a small private static helper in this view model. It removes the prefix only when the number starts with that exact dial code, using an ordinal comparison, and otherwise returns the number unchanged. I'm keeping it local rather than changing the shared extension, because other callers may depend on that extension as it is. For the secondary phone I resolve the dial code from its own ISO code, and from the primary's when the secondary's is null. That matches the comment only when the secondary's ISO code is null, since the country picker beside it also falls back when that code is empty or whitespace.

Edge cases. If the number is null or empty, it passes through unchanged. If the country lookup fails, the dial code is null, and the number is shown unchanged rather than being cut at a guessed point. If the number uses another prefix form than the stored `DialCode`, for example a different leading format, nothing is stripped. I'll need to check how numbers are actually persisted so the match holds in practice.

Separately, the `SetPostCodeValidation` call in the country setup drops its `_ =` discard. Other view models are also being brought in line with changed manager signatures. I still need to confirm what this method returns now, so the call compiles cleanly and doesn't silently discard an unawaited task. Tests should pin down four cases. A stored number with a matching dial code shows only the local digits. An unknown country leaves the number unchanged. A secondary phone with a null ISO code strips the primary's dial code. A null number stays null.